The IsDebug start test points the app's data folder straight at the system temp folder, so it can read whatever other programs left there. That makes its result depend on the machine. It should get an empty data folder of its own, as the other tests already do.

Right now `App.Start` deletes its `Data` folder if it exists, creates it again, and then sets `Application.persistentDataPath`. `GameControllerTests.LoadSiteAndQuit` repeats those same three lines for its own temp folder. `LoadingTests.CopyOfServer` only deletes its folder and does not recreate it. `StartTests.StartWithIsDebug` is the odd one out: it sets `persistentDataPath` to `Path.GetTempPath()` itself. Any stray files there are read as app data, which is the cause of the problem.

I don't want to paste the delete-and-create lines a third time. Instead I'll move them into a public static `App.Emptied(dir)` that returns the path, so callers can assign it inline. `Start` will use it, and the two test classes will use it in place of their copies. `CopyOfServer` will now also get its top-level folder created up front, which should be harmless for the file copies that follow. The debug test gets its own named folder under temp. A test should confirm that it starts with nothing in that folder.